Clean up the redundant explicit casts in the blob's input handling. When the player presses and drags, several Camera.main.ScreenToWorldPoint calls wrap their arguments in (Vector3) casts that add nothing. The code a few lines away already passes the same values with no cast. The casts clutter the aiming code and probably trigger redundant-cast warnings in the IDE. The goal is simpler code with exactly the same aiming and power-meter behaviour. The same tidy-up is happening in other scripts in the project.

In the press branch, BlobBehaviour computes FingerOffset from the blob's position and the world point under FirstInputPosition. It then either instantiates the PowerMeter at that world point or moves the existing one and calls PositionPoints. The held-button branch recomputes FingerOffset the same way. Each of these calls casts its argument to Vector3 before ScreenToWorldPoint: FirstInputPosition alone, and FirstInputPosition plus FingerOffset. The line that sets powerMeterReference.transform.position already passes FirstInputPosition with no cast, and so does the held-branch PositionPoints call. That shows the cast is not needed for the code to compile.

I can drop the casts without changing behaviour. If FirstInputPosition were already a Vector3 the cast would be a no-op, but it cannot be, since adding the Vector2 FingerOffset to a Vector3 would be ambiguous. If the expression is a Vector2, Unity's implicit Vector2-to-Vector3 conversion produces the same value an explicit cast would. Either way ScreenToWorldPoint gets identical input. I am keeping the (Vector2) casts on the FingerOffset subtraction and the (Vector3) cast on FingerOffset in the held branch. Those choose which operator overload applies, so removing them could make the code ambiguous or change it. This is purely a readability pass. I am not touching how FingerOffset is combined with the screen position, or the meter's show/hide logic.

The similar cleanups elsewhere follow the same rule: only casts whose removal leaves the resolved types unchanged are removed. Examples are the float cast on the block index and the MainInterfaceManager casts on interfaceReference. No new test is needed beyond the project compiling cleanly. A manual drag should still place the power meter and its points exactly where they went before.